Links opened through the app's navigator, such as deep links, web-page links or sheet-music search results, do not go through the app's own flow yet. The navigator only remembers the shown page for the next start. Opening a link should route through the app flow so pages, play and pausing behave consistently.

Today TuneNavigator keeps a reference to TuneUnity and tracks CurrentPage so the last page can be restored on the next start. It leaves opening links to whatever ZNavigator does by default. The web-page markdown links and the sheet-music results both call Navigator.OpenDeepLink, and those need to reach the app flow that owns play and pause state.

I plan to set the base class's Opener hook in the constructor to a lambda that forwards the link and the isWebNav flag to AppFlow.OpenLink, converted with AsTask. I'll also expose AppFlow as a property that reads from _tune. Hooking in through the base class avoids overriding navigation wholesale, so the ZNavigator logic and the CurrentPage bookkeeping still apply. The lambda reads AppFlow lazily, so the flow doesn't need to exist yet when the navigator is constructed. That still needs checking against how TuneUnity wires things up. AppFlow.OpenLink lives in the Pages namespace, which adds a using. A test should confirm that opening a deep link calls AppFlow.OpenLink with the same isWebNav value and still updates CurrentPage.